Probing which TLS versions an FTPS server accepts gives wrong answers. A version whose TLS handshake fails is still listed as supported, so a server that only takes TLS 1.3 is reported as accepting TLS 1.2. Users then pick a version the server will refuse. Only versions the server actually negotiates should be listed.

GetTLSVersions loops over the protocols, points a fresh _ftpClient at the host with that protocol, and calls Connect. Right now the protocol is added to supportedProtocols inside the AuthenticationException catch. But AuthenticationException is what a failed TLS handshake raises, so a failed handshake is counted as support. That is backwards. A probe that connects outright never reaches the add at all. I'll drop the add from that catch, log the failure only, and add the protocol right after Connect returns. The probe that gets through the handshake and fails at login probably lands in a separate catch that I still need to check, so that it keeps counting. I'll also rewrite the summary comment to state the new rule.

For the test, I'm adding an FTPS server that accepts TLS 1.3 only. Mono can't make TLS 1.3 either, so every probe against it should fail its handshake. The test should assert that Tls12 is not in the result. The existing check that Tls12 shows up against the normal TLS server stays in place.